Strings loaded by the custom resource manager are not found when looked up through the standard ResourceManager entry points. A culture like fr-CA should fall back to fr and then to the invariant strings. A missing key should return null rather than fail.

This manager loads its own resource sets per culture, via LoadResourceSet, and keeps them in ResourceSets. HasResourceSet checks that table, and missingCultures records names that have no files. The base class's GetString and GetObject go through InternalGetResourceSet, and the doc note I'm writing says the base no longer reads from ResourceSets. So I'm overriding InternalGetResourceSet to walk from the requested culture up through Parent. When createIfNotExists is set, each culture gets loaded the first time it is tried, unless it has already loaded or is known to be missing. The first culture that has a set wins.

Without tryParents the method returns null when the requested culture has no set. If it reaches the invariant culture and still finds nothing, it throws MissingManifestResourceException, matching the base class. A test should pin down several things: fr-CA resolving GREETING from fr, FAREWELL falling back to the invariant set, the invariant lookup itself, and a missing key giving null.